When cars and the truck respawn ahead of the player, they can end up much farther ahead than the front vehicle in their own lane, and that gap grows over time. The truck also always takes the fourth lane's speed, whatever lane it is in. Respawned vehicles should sit just ahead of their own lane's leader, and the truck should move at its lane's speed.

Right now targetPosition.z is a shared field. When a car falls more than 10 behind mainCar, the loop raises targetPosition.z to the z of any same-lane car ahead of it, but it never resets the value first. A lane that was searched earlier, or a truck respawn, can leave a large value behind. The next search then only pushes it higher, so respawns drift farther and farther forward, as the existing comment already notes. My fix is to seed targetPosition.z with the respawning car's own z before its inner k loop, so the maximum is taken only over that lane. I'll do the same for the truck branch, seeding from truck.transform.position.z before it scans all ten cars. I choose this over keeping a separate maximum per lane because it is a one-line reset at each search.

truckSpeed is set to speed[3] no matter where the truck starts. I'll choose the index from truck.transform.position.x instead: x of 0 gives index 0, -1 gives 1, -3 gives 2, and any other x gives 3. This relies on exact float equality, so the truck's x values need a look to confirm they are exact lane coordinates. A test should respawn a car in one lane after another lane has a far-ahead leader, and check that it lands relative to its own lane's leader.